The test suite writes stored-settings files and served-settings folders into the system temp area. It creates a fresh temp file or temp subdirectory for every run, and often leaves them there. Tests that want settings to survive a second run also have to create, delete and pass a temp path by hand. Test state should live beside the test build instead, and keeping settings across runs should be a simple yes/no choice, so nothing piles up in temp.

Right now Play.Start takes a prefs path. When the path is null, Start points PLAYERPREFS_FILE at Path.GetTempFileName() and deletes that file. That leaves an empty name in temp on every run. Tests that need persistence, such as UpdateNoticeOpensTheStoredUrl and the language and stored-settings tests, do the same dance themselves and then pass the path to later Start calls. ConnectingTests also calls Directory.CreateTempSubdirectory for the maintenance payload it serves, and nothing removes that folder. The actual need in every case is only "reuse the previous run's settings or not". So I'm replacing the string parameter with bool keepPrefs, keeping it in the same position so callers that pass it positionally, like Start("de_DE.UTF-8", true), still read naturally. The prefs file becomes a fixed playerprefs.json under AppContext.BaseDirectory, and it is deleted unless keepPrefs is set.

The maintenance folder likewise becomes a fixed "maintenance" directory under the base directory. CreateDirectory is fine to call when the folder already exists, and WriteAllText overwrites online.txt, so repeat runs behave the same. Every caller that passed prefs has to be updated. The first Start in each persistence test now uses the default, which wipes the file, and the later calls that reused the old path pass true. One edge to keep in mind: because the path is shared, tests that run in parallel within one process could clash, so it probably needs a check that these test classes don't run concurrently. The tests themselves still pin down that the update dialog, the machine language and the stored values survive a kept run and reset on a fresh one.